The triple-wheel spin test works out which slot sits under each wheel's target with its own formula, separate from the one the test host uses to fire slot triggers. The two can drift apart. The test should check the exact slot the host reports.

Today the test has a private `SlotUnderTarget` that normalises `localEulerAngles.y` and divides by a fixed 36, so it assumes ten slots. `Host.Wait` does its own inline calculation: it scales the angle by `wheel.childCount` and wraps the result with `% childCount`. The two agree only while every wheel has ten children and the angle never rounds up to exactly 360. In that case the test's version gives 10, while the host's wraps to 0.

I'd rather not patch the test's copy to match. Instead I'll move the host's formula into a public `Host.SlotUnderTarget`, call it from `Wait`, and have the test use `Host.SlotUnderTarget` directly. Then there is one definition. While in `Wait`, I'll also compute the frame count once before the loop. The test keeps pinning that each wheel's slot string equals the `Result/Digits` text.